Two enemy test classes, Enemy2Tests and EnemyTests, each define the same two private helpers. One fetches the chara on an enemy's root object when the test holds the behaviour that sits on a child. The other fetches the Animator on that same root. Because the copies are identical, a fix or change to how a test reaches an enemy's root has to be made twice, and a new enemy test class would need a third copy. I want one shared way to get an enemy's chara and Animator from its behaviour, used by every enemy test, with no change to what any test checks.

Right now Enemy2Tests and EnemyTests each start with two static helpers, Root and Anim. Both take a Component and return behaviour.transform.parent.GetComponent<chara>() or GetComponent<Animator>(). The tests lean on them heavily. They damage the leviathan through Root(e), read inputMoveDirection and the NavMeshAgent destination off the root, set noticerotatespeed on the umiushi, and check the "attack", "obie" and "die" bools through Anim(e). The hollow test uses them too, polling "attack0", "attack1" and "attack2" in a loop.

The underlying need is structural. The Scene helper that builds an enemy returns the behaviour, and that behaviour lives on a child of the root, while the state the tests inspect lives on the root. That rule is a fact about how Scene builds enemies, not about any single test class. It belongs next to the factory rather than being copied into each test file.

So I'll move both helpers into the static Scene class as public static Root and Anim. I'll keep their bodies unchanged and add a short summary saying they reach the root of an enemy whose behaviour sits on a child. Scene already has Enemy, Player, Prefab and the blow helper, so tests already call Scene.Something everywhere, and Scene.Root(e) reads naturally next to them. I could move the helpers into a shared base class for the enemy tests instead, but the test classes have no common base now, and static helpers on Scene fit the existing style. I could also have the enemy factory return the root, but that would change every call site that needs the behaviour itself, for example e.target and e.transform.

This is a mechanical change, but the edge cases need attention. Each call must still pass the behaviour, not the root. In the hollow test, hc is already Scene.Root(h), and I must not apply Root to hc again. The helpers assume a parent exists. If a test ever passes a root-level component, transform.parent is null and the call throws, exactly as before, so behaviour does not change. Both names must be removed from both test classes, because a leftover local Root would shadow nothing but would leave dead duplication behind.

Several other edits in the same area are small and unrelated. In log, maxline only sets how many lines are kept, so I'll turn the public field into a const and stop exposing it as tunable. In chara, the comment before backvec should say that setting backcount to 0 is what starts KnockBack, not just describe backvec's direction.

No new test is needed. The existing Enemy2Tests and EnemyTests are the check: every assertion should pass unchanged after the call sites are updated. That includes the leviathan's 180 yaw and -1 forward input, the umiushi turning to 45, and the hollow's close attacks happening within 13 units. If any of them change outcome, a call site has been mis-rewritten.